The loop that builds the equipment-slot entries under TheSubs[7] runs to a hard-coded 5 that only matches the type-name list by coincidence. A comment exists just to explain that. If the list gains or loses a name, the loop silently falls out of step. The bound should follow the list itself.

Right now the loop over TheTypes uses a literal bound of 5. TheTypes holds five names: BackpackItem, MeleeItem, CloseCombatItem, RangedItem and RucksackItem. For each index it adds a StructProperty stat of type ItemInstanceSave to TheSubs[7].TheStats and a CoreItem sub with the same Index and PropertyName to TheSubs[7].TheSubs. The bound agrees with the list today, but only because someone counted, and a comment has to say so. If a slot type is added, the loop skips it. If one is removed, the loop indexes past the end and throws.

Using TheTypes.Count ties the bound to the data and makes the comment's first sentence pointless, so I drop it. I keep the part about the matching stat and sub Index and the sub's own Index stat starting at -1. Behaviour for the current five names is unchanged. A test should check that TheSubs[7] gets exactly one stat and one sub per entry in TheTypes, with the indices matching.